The help window code doesn't build. It checks a display format (plain text, rich text or HTML) using a `DisplayFormat` type that isn't defined where it expects. Its bare `File` calls also stop resolving cleanly now that the project is growing. I want the help display to compile and work as before, so callers can choose a document format.

`SimpleHelpUserInterface` compares `displayformat` against `DisplayFormat.RichText` and relies on the other format values. `DisplayFormat` needs to be a public enum in `ValriRen.Utilities.UI.HelpDisplay` with `BasicText`, `RichText` and `Html`, so the form and its callers share one definition. Each of the three existence checks, in the text/rich-text load, the HTML load and the stream-reading helper, calls plain `File.Exists`. The project is gaining more under `ValriRen.Utilities`, and a `File` there would probably make that name ambiguous or point it at the wrong type.

Renaming or aliasing the new code would be another option. Writing `System.IO.File.Exists` is smaller and keeps the checks clear, so I'll do that here. The logging cleanup's `File.Delete` gets the same treatment. Other bare `File` uses elsewhere still need a look. Behaviour shouldn't change: a missing file still reports "Help File Not Found!". A test should load an existing text file and a missing one and check both paths.